Log message identifiers are referenced through several differently named containers across the application. The FIFO key manager event processor uses one, another key manager processor uses a second, and the import commands use a third. Anyone adding a log call has to know which container a given area uses, and the same kind of identifier is found under different names in different places. All log calls should reach their identifiers through one shared name. What gets logged, and with which identifier, must not change, so existing log output and any filtering built on it still work.

Right now the FIFO key manager processor passes every log identifier through `Messages`: `JANT_GENERAL_EVENT_PROCESS_INFO` for general progress lines and `JANT_FIFO_KEYMANAGER_PROCESS_INFO` or `JANT_FIFO_KEYMANAGER_PROCESS_ERROR` for key-out, key-inserted, "already has key" and "no available slot". Another key manager processor uses `MessageIds.CMD_PROCESSING`. The set-day-stat and related import commands call `log.LogMessage` with `MessageDefinitions.InfoMsg` and `MessageDefinitions.GetObjectFailed`. These are three names for the same idea, and nothing ties them together.

The fix is to have all of these reach their identifiers through one type, `Message`. In this file that means each `Messages.X` becomes `Message.X`, with the member name left as it is. I keep the member names on purpose. The change should be a pure rename of the container, so each log call still uses exactly the identifier it used before. That includes calls that may look like they use the "wrong" category, such as the key-already-issued message using the FIFO INFO id while nearby lines use the general one. Sorting those out is a separate question and shouldn't ride along with a rename.

The code suggests two other routes. I could put a using alias such as `Messages = Message` at the top of each file and leave the call sites alone. Or I could keep the old classes as thin forwarders. Both leave the old names in the source, so the next person still sees three spellings and has to work out that they mean the same thing. Rewriting the call sites directly is noisier but leaves one name, and the compiler catches any place I miss. So I'll change every reference in this processor: the early "Not FIFO reader" skip, the pass-event branches for key tags and users, the state-reset messages, the "Allowing keys" line before `ExecuteFunction`, the returning-key registration, and the error and info paths in the key-out and key-inserted handlers.

The important detail is that `Message` has to expose `JANT_GENERAL_EVENT_PROCESS_INFO`, `JANT_FIFO_KEYMANAGER_PROCESS_INFO` and `JANT_FIFO_KEYMANAGER_PROCESS_ERROR` with the same underlying values they had under `Messages`. It also needs `CMD_PROCESSING`, `InfoMsg` and `GetObjectFailed` for the other callers. If any value shifts, the code still compiles but the logs get quietly reclassified. So I need to check how the unified type is defined and confirm that the values carry over unchanged, probably by moving the members rather than redefining them.

This touches more than this file. The other key manager processor and the import commands need the same rewrite, and there are probably more callers elsewhere in the project that still refer to the old names. The `Log` helper in the processors' base class and `log.LogMessage` probably take the identifier's type as a parameter, so their signatures may need updating too. Once every reference has moved, I should search for leftover uses of `Messages`, `MessageIds` and `MessageDefinitions` before deciding whether the old containers can go.

For tests, a clean build across the solution is the first gate, since any missed reference fails to compile. Beyond that, a test should check that each identifier used here has the same value it had before the rename. A processor-level test on the FIFO path is also worth adding: for example, a key-out event arriving while the appliance is not in `KeyOut` state should still log with the FIFO error identifier and return without further processing. That would show the rename didn't change which identifier each path emits.